When a channel's recording thread ends, for example after stopping a manual recording whose stream the plug-in refused, the channel still looks like it is recording the types it last had. Once the thread finishes, the channel should report that it records nothing. That way the archive manager, the integration's IsRecordOnline and client monitors stay correct.

In the handler's finally block the code only disposes `_thread`. The last progress this task published stays in `SatelliteThreadStatusCache`, and that progress still carries the recording types the channel had. The comment I'm adding says RecordingChannelHolder reads the channels' states from this cache. So after a failed or stopped recording the channel probably keeps reporting its old types, and `GetRecordingTypes` never empties. I want the thread's exit to publish a final state. It calls `task.SetForRecordProgress` with the elapsed stopwatch time, isRecording false, the existing `IsError` kept so a failure stays visible, the channel guid, the thread path and an empty type list. Then it pushes `task.RecordProgressData` to the cache. I put this in finally, and not only on the normal path, because every way the thread can end has to clear the state. `_thread.Path` is read after `Dispose`, so I still need to check that the property survives disposal.

There is a related fix in `StartRecordProgressData.Clone`: it now goes through a copy constructor that passes the origin and cloneContext to the base. Its comment says the stage and elapsed time now travel with the clone, so clients can see whether the channel records. A test should use an ONVIF channel with RTSP off and start a manual recording. It should then check that the cloned status reports an error at `StageNotRecord`. After stopping, it should check that `GetRecordingTypes` becomes empty and that no record file is written.